The compare page's code-behind is hard to read because many locals and one helper have meaningless or misleading names: `kvip`, `someList`, `supportedPlus`, `td`, `ck`, `didPass`, `breakLoop`, and a method called `traChooseCredentials` that only looks up controls. `didPass` is the worst case, since it is true when the item failed its dependency check. This slows down anyone working on the deployment and dependency logic and invites mistakes. I'd like these renamed to say what they hold or do. Behaviour must not change at all: same control lookups, same ViewState data, same settings written.

The page has several names that hide what they do. `traChooseCredentials` runs during control setup and again in `radFileDeploymentMethod_SelectedIndexChanged`. Despite its name it chooses nothing. It only finds controls like `pnlDifferentUser` and `radFileDeploymentMethod` with `FindControlRecursive`. In `ProcessRepeater`, `someList` is the list of `DeploymentObjectInfo` pulled from ViewState under "diffReportData". `supportedPlus` is the result of `CompareHelper.GetTypesThatNeedParents`. `td` is a `RepeaterItem`, not a table cell, and `ck` is an `HtmlTableRow`, not a checkbox. `didPass` holds whether the `__cb` cell text contains `Constants.FAIL_DEPENDENCY`, so it is true on failure, the opposite of its name. In the item-bound handler, `breakLoop` only records whether a "hidProperties" row exists. In `GetTargetStagingServer` and its caller, `kvip` is the expando that carries the target server id and error details.

The cause is just naming. The logic is not wrong, but it reads as if it were. A reader who sees `else if (didPass)` leading to `ToolkitDependencyAction.Failed` would reasonably suspect a bug. So the goal is a rename that changes only identifiers. I'll use `FindCredentialControls`, `dependencyList`, `typesThatNeedParents`, `repeaterItem`, `row`, `isFailedDependency`, `hasPropertiesRow` and `targetServer`. I could also flip the boolean so that `didPass` became truthful. That would mean negating every use and touching control flow, which is riskier than a name change. Renaming to match the existing value keeps every condition identical.

I need to keep the string literals exactly as they are, because they carry meaning at runtime. That covers the control IDs ("hidProperties", "hidNoGridNoCheckboxPropagation", "cbTurnOffDependency", "__cb", "dlLeft") and the data attributes ("data-type", "data-fullname", "data-kcid"). The ViewState key "diffReportData" must also stay unchanged, as must the field `diffReportData` used in `RemoveAll`, which is a separate thing from the renamed local. On the `ExpandoObject`, only the variable name changes. The dynamic member names `TargetServerId`, `ErrorMessage`, `StagingServerError` and `UsingEvtenexStagingSetup` stay as they are. Renaming a member there would fail only at runtime, not at compile time, so this is where care matters most.

Renaming the private method means updating both call sites: the setup routine and the radio list's SelectedIndexChanged handler. Because it is private, it should not be referenced from markup or other classes. A quick search for the old name across the project is still worth doing, in case a partial class or an odd reference uses it. The recursive call `ProcessRepeater(repNest)` keeps working because only the local that finds "dlLeft" changes.

One thing stands out while I'm here: `obj.IncludedOriginally` is set from the failed-dependency flag, and with the honest name that assignment looks questionable. I won't change it as part of a rename. It deserves its own look so that any behaviour change is deliberate and reviewed separately.

Since nothing should behave differently, the check is that the page compiles and that existing behaviour holds. A test or manual pass should confirm four things. An item whose `__cb` text contains the fail marker still ends up `Failed` unless its `cbTurnOffDependency` box is checked. Nested "dlLeft" repeaters are still processed and their error messages concatenated. Items with a "hidProperties" row still get an empty `__cbck`. The Settings values and the returned object from `GetTargetStagingServer` still carry the same server id, error message and staging flag for both zero and non-zero `ResultID`. Switching the file deployment method to "Other" should still show `pnlDifferentUser`.